The path outliner only works on closed shapes. Asking it to outline an open path (closed set to false) crashes instead of drawing a stroke that runs to the path's last point. Closed paths also fail whenever three consecutive points lie on a straight line: the outliner throws "Lines are parallel", so an ordinary polygon with a midpoint on one side cannot be drawn. Both open paths and paths with collinear points should outline correctly, with mitre and bevel joins, and should produce the same kind of quads that closed rings get today.

Right now CreateChain links one edge per consecutive vertex pair. For a closed chain it adds a closing edge back to the head. For an open chain it adds nothing, so the last edge's next stays null and the final vertex has no edge of its own. Every later stage assumes a ring. AddBevels loops forever on current.next.next, and FlushCountour advances until it gets back to start. On an open chain both walk off the null end. Separately, Intersect throws when the determinant is below Mathf.Epsilon. Collinear consecutive points give exactly that case.

For open chains I could special-case the tail in each walker. Instead I'll have CreateChain end the open chain with a terminal edge. It sits at the last vertex, has no successor, and copies the tangent of the edge before it. Its offset then lands where the last real segment's offset line reaches the end vertex, so the outline's end point comes from the same offsetting that builds every other corner, and the walkers only need to stop at the null. AddBevels loops while current.next.next is non-null, which means it never tries to bevel at the terminal edge. FlushCountour skips any edge without a next when emitting quads, so the terminal edge adds no quad. It also breaks on null as well as on returning to start.

For parallel edges I'll have Intersect return e2's offset origin instead of throwing. Two collinear segments share one offset line, so that point is a valid corner on it. This also covers the terminal edge, whose tangent equals its predecessor's, if the offset step probably runs Intersect on it too. That still needs a check. An open chain of two vertices has a head whose next is the terminal edge, so AddBevels never enters its loop and FlushCountour emits one quad. The doc comments on CreateChain, AddBevels, FlushCountour and Intersect need to describe the new behaviour. The test helper needs an overload that passes closed through to Outline.

Tests should pin the following. An open L-corner (0,0),(10,0),(10,10) with a mitre gives two quads, with offset points at (0,2), (8,2) and (8,10). A clockwise open corner with a bevel gives three quads, with the cut points at -2,10+cut and -cut,12, where cut is 2(√2−1). The existing closed triangle with a collinear midpoint should stop expecting the exception and instead check four quads and points (5,2) and (8,2) on the offset line.